Writing a document fails when the package properties are set: the created and modified timestamps are parsed from literal placeholder text that is not a valid date. The package should get real timestamps, in UTC, for when it is written, so that document generation completes.

ApplyPackageProperties passes the literal strings "class-created-time" and "class-lastmod-time" to XmlConvert.ToDateTime with RoundtripKind. Neither string is an XML date, so the parse probably throws, and the package never gets its Created and Modified values. The doc comment describes how RoundtripKind treats zones, but that only matters for real date text, and there is none here. I could supply a fixed ISO string to keep the parse, but a constant date is misleading. Stamping the write time is what these properties mean, so I assign DateTime.UtcNow directly and drop the parse.

DateTime.UtcNow needs a using for System. I rewrite the summary to say the package is stamped as created and modified when it is written, in UTC. The Creator, Revision and LastModifiedBy assignments are outside this task and stay as they are. A test should call the method on a package and check three things: it does not throw, both timestamps have DateTimeKind.Utc, and both fall between times taken just before and just after the call.